The files in this project carry many `using` directives for namespaces they no longer reference, such as SharpAvi, the WindowsAPICodePack dialogs, Demosaicker, ImageData and TLCamera. This clutters the headers and hides each file's real dependencies. The import lists should contain only what each file actually uses, with behaviour unchanged.

This file imports SharpAvi, SharpAvi.Codecs, SharpAvi.Output, Microsoft.WindowsAPICodePack.Dialogs, System.Drawing.Imaging, System.Linq, and the Thorlabs Demosaicker, ImageData and TLCamera namespaces. As far as I can tell, the body no longer refers to any type or extension method from them. I plan to drop those directives and keep System, System.Drawing, System.IO, System.Windows.Forms and the Core, CoreInterfaces, ImageDataInterfaces, ThorCamInterfaces and TLCameraInterfaces namespaces. Removing a `using` cannot change runtime behaviour. The risk is at compile time: a LINQ extension call or a type name that only resolved through one of these namespaces would break the build. I still need to check the whole file for LINQ calls, ImageFormat or PixelFormat, and unqualified TLCamera types.

The same cleanup applies across the sibling files in this namespace. In the live-window AVI path, the file has no TLCamera import to remove, and its fully qualified TELDEVIA.TLCamera.TLCamera1 and TLCamera2 references keep compiling. That same path casts anything that is not TLCamera1 to TLCamera2 and reads FramesPerSecond. A camera of any other type would make that cast null and throw. I want it to fall back to GetMeasuredFrameRate instead. A clean build with no missing-type errors is the main check. A test could also pin down that a non-TLCamera1/2 camera gets its measured rate for AVI saving.